The exit-code handling at the end of Main in InstallFont is written in an older, noisier style. It declares a variable at the top of the method and spells out the full namespace on every exit-code assignment. Tidy it into modern C# so it reads cleanly. The exit codes must stay exactly as they are.

Main declares `int ex` at the very top, many lines before its first use. That use is `int.TryParse(_ExitCode, out ex)` near the end, which turns the accumulated digit string into the process exit code. When parsing fails, which the comment says happens with no arguments or about ten or more digits, the code falls back to -1. Both branches write `System.Environment.ExitCode`. A few lines later the same method reads it as plain `Environment.ExitCode`, so the unqualified name already resolves here.

I'll use an inline `out int code` declaration and drop the distant `ex` declaration. The variable then lives right where it is parsed. I'll also strip the `System.` prefix so all three references match. Nothing about behaviour should change. `_ExitCode` still feeds TryParse, failures still map to -1, and both WriteFile calls still log the string and the final code. A quick check is worthwhile: with no arguments the exit code is still -1, and a run like "21" still exits with 21.